The match camera's visualization mode code no longer lines up with the data it uses. The mode data type now gives its identifier as `Id`, and the preferences type supplies the active-mode key constant, a parameterless constructor and a per-item dictionary. This file still reads the old identifier member, so the project does not build. The file needs to read the new identifier everywhere: choosing the default mode, mapping ids to indices, matching a requested mode on load, and building per-mode preference keys. The id-to-index map also has to exist before anything adds entries to it.

Right now every place in this file that needs a mode's identifier reads `MatchVisualizationModeId` from the entry in `m_matchVisualizationModesData`. There are several such places. When no stored preference exists, or the stored id is not found, the code falls back to `DefaultMatchVisualizationModeIndex` and saves that mode's id under `VisualizationModeDataPreferences.k_activeVisualizationModeDataIdKey`. The loop over `MatchVisualizationModesData` builds a `VisualizationModeDataPreferences` for each mode. The asset-load callback adds the id to `m_visualizationModeDataInstanceIDToIndexMap` and compares it against `context.visualizationModeKey`. The index-based setter looks up the key to persist and load. The preference-joining query builds keys of the form id, underscore, `DataId`.

The cause is simple. The mode data type now names its identifier `Id`, and the preferences type gains the constant, the no-argument constructor and the `VisualizationModePreferenceDataItems` dictionary that this file already expects. Until this file reads `Id`, it refers to a member the data type no longer has. I could add a forwarding property with the old name on the data type. But that leaves two names for one value, and a later edit could let them drift apart. It is cleaner to switch every read site here to `Id`. The log line in the load callback keeps its "VisualizationModeKey" label and just prints the new member.

I also want the id-to-index map to be created lazily, with a null-coalescing assignment that only builds a new `Dictionary<string, int>` when the field is null. A lazy create will not wipe a map that already holds entries. That matters because the comment in the load callback says `Dictionary.Add` throws `ArgumentException` if an id is already mapped. That covers two assets sharing an id, and also an asset loaded again into a map that still holds its id. The lazy create will not change that behaviour. I still need to look at where the new helper is called, probably from the initialise path, so that the map exists before the first asset callback calls `Add`.

Persisted preferences are the main edge case. The stored active-mode value and the per-value keys (id, underscore, `DataId`) are built from the identifier string. If `Id` returns the same string as the old member did, existing saved preferences still resolve. If it returns something different, lookups miss and the code takes the "can't find the instance Id stored in preferences" branch, which resets to the default index. That branch depends on the default index being valid for the loaded modes, as the comment on the no-stored-preference branch says. I should check what `Id` returns on the data type before relying on this.

Beyond this file, any other code that reads `MatchVisualizationModeId` on the mode data type has to move to `Id` as well, probably including UI or debug tools that list modes. That still needs a search across the project. The preferences type's new parameterless constructor allocates a native object through `il2cpp_object_new`, and the per-mode loop here relies on it when it calls `new VisualizationModeDataPreferences()`.

A test should check these things. After the fallback path runs with no stored preference, the active-mode preference should hold the default mode's `Id`. A stored `Id` should be found in the id-to-index map and select the matching index. The load callback should fire `onAssetLoaded` when the requested key equals a mode's `Id`, ignoring case. Loading two assets with the same `Id` should still throw. Per-value preference keys should come out as `Id`, underscore, `DataId`, so previously saved values are read back.